The home page code that builds the module list is hard to read. A single StackLayout is held under two names, `list` and `listStack`, with a comment explaining that they are the same object. Locals are called `btr`, `b`, `badge1` and `badge2`, which say nothing about what they hold. Anyone maintaining the page, with its batch-sync row, module badges and list layout, has to reconstruct the meaning of each one. I want the names to describe their contents, with no aliasing, so the page reads on its own. Nothing on screen should change.

The page constructor creates a StackLayout named `list`, adds `listView` to it, and then assigns the same object to `listStack`. A comment has to explain that the two are one layout. Everything after that uses `listStack`: the grey one-pixel BoxView, the batch sync row, and probably the brand image and advertisements the comment mentions. The `list` variable exists only for that first Add. Having two names for one object makes readers wonder whether they ever differ, and they don't.

I'll create the layout once as `listStack` with the same VerticalOptions FillAndExpand and Spacing 0, and add `listView` to it. I'll shorten the comment to say what gets stacked below the list. I'm keeping `listStack` rather than `list` because every later use already refers to it. That keeps the rest of the constructor untouched and avoids a name that sounds like a collection type.

Inside the `BatchSync.Enabled` branch, `btr` becomes `batchSyncRow`. Its Padding, Spacing, horizontal Orientation, refresh Image, "Synchronize" Label and TapGestureRecognizer all stay as they are. I also need to update the Add that puts the row after the separator. In the loop that refreshes badges before `ItemsSource` is set, `b` becomes `module`, because the items are BaseModule instances. The `Cast<BaseModule>` and the ordering comment stay the same.

In the cell template, the grid is already called `badge`. Its children, `badge1` and `badge2`, become `badgeBox` and `badgeCount`. The box keeps its BadgeColor binding through BadgeColorToColor and stays at grid cell 0,0. The label keeps its BadgeCount text binding and its BadgeColor text-colour binding. Since this is a rename, I'll change each use directly rather than reworking the construction. For example, I won't turn the badge into a separate view class, even though the code hints at that. A structural change would risk altering layout, and it isn't what I'm after.

The edge cases are all about accidentally changing behaviour. The separator and sync row have to be added to the same layout that holds `listView`, and in the same order, which the single `listStack` guarantees. The badge children need to keep their grid placement: the box is added at 0,0, and the label is added without coordinates so it shares that cell. The IsVisible binding to ShowBadge stays on the grid. The names are local variables, so nothing outside this file can depend on them.

The same cleanup is happening in sibling files. `_btn1` and `_btn2` on the synchronize page become `_closeButton` and `_synchronizeButton`. `CreateButton`'s parameter `v` becomes `number`. The picker's filter image gets a clearer name, and the redundant ObservableCollection casts on `Items` go away. In the base page, `layout1` and `_result` are renamed, and the Binding call drops its default arguments. None of these touch this file, but they should be reviewed as a set. There is no behaviour to test with a new unit test. The check is that the project builds and that, with BatchSync.Enabled on and off, the home page still shows the module list, separator, sync row and badges exactly as before.